In the speed view model's clip-loading code, the logged frame count is stored in a local named `Frames`. The capital letter makes it look like a property rather than a local variable. The name should follow the usual camelCase convention so readers are not misled. Behaviour and the log message text must stay exactly the same.

Right now the method reads the clip's speed value and then counts frames as Out minus In plus one. In and Out are parsed as inclusive frame numbers, and the result goes into a local called `Frames`. That local is used in exactly one place, the `WriterLog` call that writes "Video Speed Frames:…". A PascalCase local sits badly among `speedValue` and the fields, and it could be mistaken for a member of the view model. I'm renaming it to `frames` and updating the single interpolation that reads it. This is the same kind of cleanup going on elsewhere in the module, such as `vm` becoming `resizeModel` and `s1` becoming `addedText`.

The literal "Frames:" inside the log string stays as it is, so log output is unchanged. Nothing else is touched: the `int.Parse` calls still throw on non-numeric In or Out, and the nearest-tick lookup for `_speedIndex` keeps its logic. No new test is really needed. At most, a check that the log line still reads "Video Speed Frames:100" for In 0 and Out 99 would confirm the rename changed nothing visible.